The network response handlers still reach the shared user data through the `Umi3DCore` component and import `MessageSerializer`. Both need to go so these handlers point at the project's current global-state component and the network layer keeps building.

In this handler, `success` reads `status` from the response with a default of 0. It then builds a zero-padded `{0:D4}-{1:D2}-{2:D2}` string from the request body's `year`, `month` and `day`. That string is passed to `SetBirthday` on `UniqueComponent<Umi3DCore>.Instance.UserData`. The other response handlers reach `UserData`, `UserKey`, `AssistantUserList` and `UpdateSelectParty` the same way. So the fix is the same everywhere: swap the type argument to `gv` and leave the call chains alone. I could add a `using Umi3DCore = gv;` alias to avoid editing each call. I'd rather not, because it keeps a stale name alive and every handler is being touched anyway. The `MessageSerializer` import looks unused here. Before dropping it I still need to confirm nothing in the file depends on it.

The birthday string and the status parsing must come out exactly as before. The real risk is whether `gv.Instance.UserData` exposes the same `SetBirthday` signature, which I still need to check. A test should run `success` with a known request body, for example year 1990, month 3, day 7. It should assert that the stored birthday is "1990-03-07" and that `Status` reflects the response value.